Several UI tests are harder to read than they need to be. The start-picture test recomputes the drawn area three times in one assertion. The drag test repeats the same reflection lookup and invocation four times just to simulate a mouse press, move, release and hover. The comment in the resize test says the picture "stays centred", which misdescribes what the test expects. I want these tests shorter and clearer, with a comment that says what is actually being checked, and with the same behaviour being verified. Otherwise the next person to touch them will misread them.

In StartShowsTheRgbCubeWithItsAxisArrows, the assertion on the drawn area calls Drawn(picture) three times: once each for Width and Height, and once for the failure message. Drawn scans the whole picture, so this repeats work, and the line is cluttered. I'll compute the rectangle once into a local called drawn, right after StartPicture is captured, and assert against that. The thresholds stay at more than 200 in each direction, and the colour-count assertion stays the same.

The drag test finds glControl and then, four times, looks up a non-public Control handler by name with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a new MouseEventArgs. Only the handler name, the button, the click count and the coordinates differ between calls. I'll use a local Action<string, MouseButtons, int, int> lambda so each step reads as one line: down at 100,100; move to 140,70 with the left button; up at 140,70; then a buttonless move to 200,200. A private helper method would also work. The lambda, though, captures gl directly and stays next to the only test that uses it. One difference to keep in mind is that the lambda passes 0 clicks for every event, while the current down and up events pass 1. Probably the form's handlers read only the button and position, not Clicks, but I need to check that before relying on it. The expected labels after window.Tick(1), with Rx at 30° and Ry at 40°, should not change.

The resize test comment currently says the picture scales with the shorter side and "stays centred". The point of the check is that the drawn picture's offset from the control's centre scales along with its size, not that the picture sits exactly centred. I'll reword the comment to say that. I also need to read the assertions after the scale computation to confirm they really compare the scaled offset, so the comment doesn't misstate them in the other direction.

None of this should change what the tests prove. The test for this cleanup is simply that the same suite passes unchanged. If the drag test's expected rotation broke, that would show the handlers do depend on the click count.